The group lesson plan list (FrmGroupLessonDB) can be sorted by clicking a column header, but no test covers this. A regression could silently break it: no sorting, no reversing on a second click, or the detail fields showing the wrong plan after a sort. I want a test confirming that header clicks order the list by that column, that repeating the click flips the order, and that selecting a row afterwards still loads the right plan.

The form's grid, dgvGroupLesson, handles header clicks in dgvGroupLesson_ColumnHeaderMouseClick, and selecting a row fills txtGroupLessonDbId and the other detail fields. The existing tests probably exercise deletion and read-only behaviour through helpers such as Open, Main("jiti"), Get, Call, Column and ClickRow. So I can drive the header handler directly with a DataGridViewCellMouseEventArgs whose row index is -1 and whose column index is that of the CreateDate column. Looking up the index by name keeps the test robust if columns are reordered. I pick CreateDate because dates in the seeded data probably give a clear ordering of the four plans, including the previous-version plan 认识水果（旧版）.

I don't want the test to depend on which direction the first click chooses, so I click twice to reach a state and record the names in the GroupLessonDbName column. Then I click once more and expect exactly the reversed sequence. That pins down both that the list is sorted and that repeated clicks toggle. The subtle risk is that after sorting, a row click reads the record by its old position rather than by its ID. So I click the fourth row (index 3), which after the reversal should be 春天来了, and check that txtGroupLessonDbId shows "5". The expected names and ID depend on the seeded test data, which I still need to confirm. Nothing outside the test needs to change.